A user in one organisation can currently edit or delete an applicant that belongs to a different organisation, as long as they know its id. Those requests should be treated as if the applicant does not exist, and the other organisation's record must stay unchanged.

The applicant form and the Edit GET already return HttpNotFound for an applicant from another organisation. The write paths do not. The Edit POST loads the row by matching id_applicant alone and overwrites identity_number and the other fields. Delete only checks for null. DeleteConfirmed does no check at all before it calls Remove. So the organisation rule is enforced on reads but not on writes.

For the Edit POST, the lookup is already a Where predicate, so I will add id_org == userViewModel.id_org to it. I still need to check that the Edit action's error handling catches the resulting failure of Single() instead of letting it escape. For Delete and DeleteConfirmed, the row comes from Find, so I will compare its id_org with the current user's organisation from UserManagementDAL.GetCurrentUser and return HttpNotFound when they differ. That also makes DeleteConfirmed return not found for a missing id instead of passing null to Remove. The test posts a changed identity_number and fullname through Edit and asserts that both Delete and DeleteConfirmed return HttpNotFoundResult. It then reads the applicant through a fresh DbEntities and asserts that identity_number is still "317", which proves the row was neither updated nor removed.